After a bulk add or bulk replace on FastObservableCollection, bindings that watch Count or the indexer do not update. Only the collection-changed Reset is raised. Bulk operations should notify those properties as well, the way the ordinary ObservableCollection methods do, so the UI stays consistent.

FastObservableCollection<T> has two bulk methods. Both change the underlying items without raising per-item notifications and then raise one OnCollectionChanged with NotifyCollectionChangedAction.Reset. Built-in ObservableCollection operations also raise PropertyChanged for "Count" and for the indexer name "Item[]". The bulk paths skip this, so anything bound to Count, such as a label showing how many items there are, or to an indexed element, keeps a stale value. The Reset only helps listeners that subscribe to CollectionChanged.

The fix is to raise PropertyChanged for nameof(Count) and for "Item[]" just before the Reset in both methods, which needs System.ComponentModel. It follows the order the base class uses: properties first, then the collection change. A plain OnPropertyChanged call is enough here, and the notification machinery does not need to be rebuilt. An empty batch will still raise the events, which does no harm. A test should subscribe to PropertyChanged, run each bulk method, and check that both property names arrive along with one Reset.